The MainForm partial has sloppy naming and leftover clutter. The binary and hex rendering helpers take a parameter called `nod`, and the edit-commit code keeps the result of `EndEdit` in a local that is never read. This is a readability cleanup that should leave the form's behaviour unchanged, so the code is easier to maintain.

RenderBinary and RenderHexa both take a WatchNode named `nod` and call `GetValueBytes` on it. Each then walks the bytes from last to first, appending an eight-digit binary string or a two-digit hex string per byte. The name is a typo-like abbreviation that reads badly next to the doc comments. I'm renaming the parameter to `node` in both signatures and at each use, which keeps the byte order and padding exactly as documented. In the edit-commit path, `bool result = watchNodesDgv.EndEdit();` stores a value that nothing reads. I'll call `EndEdit` as a plain statement so the side effect stays and the unused local goes.

The other MainForm file gets the same treatment, with `provider2`/`obj2` becoming `value` and the unused `flag` dropped, so the two halves stay consistent. None of this should change behaviour. Renaming a private method parameter is probably safe, since callers pass arguments by position. A build with no unused-variable warnings would confirm it, and rendering tests, for example that {0x01, 0x02} gives "0x0201", should still pass as is.